The Watch Video button's info text in the shop builds its "remaining" count separately from the count the controller stores for later use. The two values can disagree. The label should show the same remaining-video count that the controller tracks, so the number the player sees matches the number the code acts on.

In the init code, the info text for a Video product is filled straight from DataManager.Instance.VideosRemaining. A separate block then stores the same value in the static videosReamining and records this game object in videoProduct. The comment in that block claims the saved count is "as the info text above shows it", but the two reads are independent. If the source value and the stored static ever differ, the label and the tracked state drift apart. I want the static to be the single source for the label.

My fix is to move the info-text initialization below the Video block and have it read videosReamining. Reordering alone would not be enough, because the label would still read DataManager directly. I also rewrite the comment so it matches the new order. The null check on info and the Video-only condition stay as they are. A test should pin down that, after init for a Video product, the label reads "Watch Video\n" followed by the value held in videosReamining and then " remaining".